Embedding an Office window fails because looking it up by caption alone never finds it. When embedding does happen, the Close command on that window's system menu still works, so it can end the Office process under the control. Both should behave as the comments describe.

The single-argument FindWindow(caption) passes String.Empty as the class name. The Win32 call then only matches windows whose class name is empty, not any class. An Office window has a real class, so the lookup returns zero and the host never gets a handle. Passing null is what tells Windows to ignore the class and compare only the caption. I'm changing that and rewording the summary comment. FindWindowByCaption probably already does this and needs a quick look so the two stay consistent.

Later, EnableMenuItem on the system menu's SC_CLOSE gets the bare value 0x0020. That is not the grayed flag, so the comment's promise of a greyed-out Close doesn't hold. I'll use MF_BYCOMMAND | MF_GRAYED. MF_BYCOMMAND is needed because SC_CLOSE is a command ID, not a position. I need to check that both constants are declared with the standard Win32 values next to SC_CLOSE. A test should confirm two things: FindWindow finds a window by caption whatever its class, and Close on the embedded window's system menu shows as grayed.